When a device is assigned to or released from a driver, the driver slot reported in the result is taken from the team-driver slot value. The result should report the driver's own assigned slot, so events carry the correct slot.

In the repository, both the assignment branch and the release branch build a result object whose DriverSlot comes from selectedAccount.AsignedTeamDriverSlot. That is the team-driver slot, not the slot the driver actually occupies. So any consumer of DriverSlot gets the wrong value. I am switching both places to selectedAccount.AssignedDriverSlot, which is the correctly named property for the driver's own slot. On release, the IDs are reset to -1, but the slot still comes from the account. I am keeping that and only changing which property it reads.

The table mapping currently fills DriverSlot only in the POI constructor. The non-POI constructor needs the same (byte?)model.DriverSlot cast, so the slot reaches storage. The POI branch assigns Odometer to itself and should read model.Odometer. A test should assign a driver whose team and own slots differ and check that DriverSlot matches the own slot, both on assign and on release.